Ticking or unticking the checkbox on a cheque row in the cheques grid sometimes records the wrong cheque, or none at all, in the list of collected cheques. Each checkbox should add or remove exactly the cheque on its own row, so the selection that is saved is correct.

Right now CheckBox_Checked and CheckBox_Unchecked both take chequesGrid.CurrentItem as the cheque to add to or remove from cobradosList. CurrentItem is whatever row the grid treats as current. Clicking a checkbox does not reliably move that first, and the checked event can fire before the grid updates it. So a click lands on the previous row's cheque, or on null, in which case the early return records nothing. I'll read the cheque from the checkbox itself: its DataContext is the ChequeVO bound to that row, cast through FrameworkElement.

I'm keeping the null check, since a non-ChequeVO context still means do nothing. The sender is probably always a framework element here. Because rows can be virtualized and containers recycled, I should confirm that recycling doesn't raise Checked or Unchecked in a way that adds duplicates or drops entries. A test should check a box on a row that isn't current and confirm that exact cheque is added, then uncheck it and confirm it is removed.